When the tutorial's hint frame opens a second time, it shows the hints left over from its first opening together with the new one. Each reopening should show only its own hint, and the test should confirm the later hint ("Memories") actually appears.

The tutorial test clicks through popups with ContinueTests.ClosePopup and collects the screens. What it does not check is what the hint frame holds when it opens again. The frame is a MessagePanel wired up in the other file. As I read it, a closed panel goes inactive. Then the next opening cannot hide the hints still sitting in it, so they show again beside the new one. The fix there keeps the frame active on the hidden canvas (disableOnHidden = false). That way the next opening can hide the leftover hints first. Making the frame clear its hints on close would be the other route, but it changes more.

In the test I assert on each screen in the loop that "InstructionsPivot/" turns up at most once. That means one hint at a time, and zero is fine when the frame is closed. I also assert that "tutorialTitleTextUI: Memories" shows up somewhere in what was seen, so the second opening really happens. PassTurnTests probably now meets the hints after the unlock, so it needs the same close loop.